The app's view models still import the MVVM Toolkit under the old Microsoft.Toolkit.Mvvm namespaces. That package has been renamed to CommunityToolkit.Mvvm, and the old one is no longer where updates land. We want every view model to compile against the renamed toolkit without any change in behaviour.

This startup view model, like the other view models, pulls in ComponentModel, Input and Messaging from Microsoft.Toolkit.Mvvm. Some view models also pull in DependencyInjection from there. Once the package reference moves to CommunityToolkit.Mvvm, those using directives stop resolving. Anything built on ObservableObject, relay commands or the messenger then fails to compile. The namespace layout is the same under the new root, so I only need to swap the prefix. Every directive keeps its place in the file and its sub-namespace, and the surrounding usings, such as Rollbar and FontAwesome.Sharp, stay as they are.

I could alias the old namespaces or keep both packages referenced for a while. That would only postpone the move and risk clashing duplicate types, so I'll rename everywhere at once. The project file still needs a look to confirm the package reference itself is swapped.

There may be API differences between the packages. Command types or base-class members might have been renamed, and those would show up as compile errors rather than runtime changes. A full build is the real check. A quick smoke test of startup, command binding and message delivery should confirm that behaviour is unchanged.